The engineering library editor that builds the grid fields (reference, library source, element ID, label, notes, then the InletType-driven fields) no longer compiles now that the element type returned by the `FieldDefinitions` indexer has changed. The code sets `ReadOnly`, attaches extra edit commands, and so on through that indexer, and those members are apparently no longer reachable that way. The editor needs to build again and behave exactly as before. The reference, source, ElementID and Label fields stay read-only. Notes stays editable and keeps its "edit" command that opens the notes dialog.

Right now the setup code adds a `DomainFieldDefinition` to `FieldDefinitions` and then reaches back with `FieldDefinitions[FieldDefinitions.Count-1]` to set `ReadOnly = true`. For Notes, it uses the same expression to add a `CommandItem` to `ExtraEditCommands` that runs `EditNotes`. The sibling editors use the identical pattern, and some also use it for `Label` and the `ValueSet` event. The indexer now probably yields a narrower type, likely an interface, that doesn't expose those settable members. I should confirm that against the collection's declaration. Every such access in this family of editors needs the same fix.

I'll cast the last element to `FieldDefinitionBase` at each access. That keeps each line where it is and keeps the "add, then tweak the last one" shape the rest of the codebase uses. The cast also matches what the sibling editors need.

I considered two other routes. One is holding the new `DomainFieldDefinition` in a local before adding it, which is cleaner but means restructuring every block across many files. The other is widening the collection's element type back to expose these members, which would undo whatever reason the type was narrowed for. The cast is the smallest change that keeps behaviour identical.

The real risk is the cast itself. If an entry isn't a `FieldDefinitionBase`, it throws at runtime instead of failing at compile time. I still need to check that `DomainFieldDefinition`, and the choice and collection definitions used elsewhere, derive from it. Ordering also still matters: each cast line has to sit directly after its `Add`, or it will mark the wrong field.

A test should build this editor and check four things. The reference, library source, ElementID and Label definitions report read-only. Notes is not read-only. Notes carries exactly one extra edit command, labelled with the "edit" text, and invoking it reaches `EditNotes`.